In this page's Page_Load, the string holding the model's body text is named `str0`, which says nothing about what it holds. Other MM pages are getting descriptive variable names too. Rename it so the split into left and right parts reads clearly. Behaviour must not change.

Page_Load gets the model number from session state. `objh.Bodystr(thismodset_no, dbstr)` fetches the body text into `str0`. The code finds the first " && " and assigns the part before it to `Lstrs`. From `pointindex+3` onward goes to `Rstrs`, so the right part keeps the space after the "&&". The name `str0` is opaque, and the same kind of cleanup is going on elsewhere, such as `blnSave` becoming `save` and `c6` becoming `colno`. I'll call it `bodystr` to match the method that fills it.

This is a pure rename. It covers the declaration alongside `dbstr`, the assignment, and the four uses in `IndexOf` and the two `Substring` calls. The offsets stay the same, and so does the `IndexOf` range of 0 to `Length`. I'm not fixing the case where no " && " is found and `pointindex` is -1, because that is out of scope. A test only needs to confirm that `Lstrs` and `Rstrs` come out the same as before for a body containing " && ".